The static constructor of SystemTreeGlyphsPainter stores its two tree-glyph renderers in locals called value and value2. The names say nothing about which glyph each local holds. The locals should be named for the expanded and collapsed renderers so the code is easier to read, with no change in behaviour.

The static constructor makes two VisualStyleRenderer instances, one for TreeView.Glyph.Opened and one for TreeView.Glyph.Closed, but only when VisualStyleRenderer.IsSupported. Otherwise it uses null. It assigns the results to ExpandedGlyphRenderer and CollapsedGlyphRenderer. The locals are called value and value2, so a reader has to follow each branch to learn that one is the opened glyph and the other the closed glyph. I am renaming them expandedRenderer and collapsedRenderer to match the properties they feed. Other files get the same treatment, with names like num4 and text2 replaced by descriptive ones.

I could fold each if/else into a conditional expression, or assign the properties directly. That would change the code's form, and I want this to stay a pure rename. The IsSupported checks, the element choices, the null fallback, the assignment order and the NoInlining attribute all stay exactly as they are. No tests need to change. What matters is that both properties still come out as the opened and closed renderers when visual styles are supported and as null when they are not.